The comments beside the length-prefixed string writes in the DX10 serializers say that only the string bytes follow the prefix. The code also writes a trailing zero. Please correct these comments so they describe the real byte layout. Anyone sizing buffers or writing a reader relies on them.

In both places in this file, the prefix is the encoded byte count plus one for ASCII, or plus two for UTF-16. The data write, though, encodes pFileName + "\0", so a terminator actually goes out after the characters. For "a.fx" in ASCII, that is the prefix 5 followed by 4 bytes and a zero. In UTF-16 it is 10 followed by 8 bytes and a zero. The comments claim only 4 or 8 bytes follow, which contradicts the code. Because the data write appends "\0", the layout the comments describe is simply wrong.

I'm fixing the comments rather than the code. The prefix already counts the terminator, so the comment is the part that is out of line with what gets written. I'll keep the example numbers. The same misleading wording appears in the other DX10 serializers and the DX11 name writer, so those get matching edits. EncodeSize probably needs a look to confirm it reserves room for the terminator. A test should assert the exact emitted bytes for a short name, prefix included, with the trailing zero present.